The filter editor dialog lets an access-control filter through when it is set to connect with an access gateway but the gateway farm or access condition is left blank. It also accepts filters whose input boxes still show validation errors. Saving should be refused in both cases, with an error message, so that incomplete or invalid filters are never stored.

Today the save handler in the dialog view model refuses only when a ValueBasedFilter has an empty FilterValue, and then it shows EmptyTextboxError. An AccessControlFilter whose ConnectionType is WithAccessGateway can still be saved with an empty AccessGatewayFarm or AccessCondition, because nothing checks those fields. Binding-level validation errors in the editor boxes are not looked at either. The filter base now counts those errors through ValidationErrorCommand and exposes IsValid. So I first reject any instance where IsValid is false and show FilterEditor.ValidationError. Then I widen the empty-field check to cover the gateway case. I reuse the existing empty-text message instead of adding a new one.

The validation check comes first on purpose. A box in error may not have pushed its value into the model, so the model can look empty or stale. The ValidationError resource probably still needs adding to the resources. Tests should check three things. A gateway filter with a blank farm or a blank condition is rejected. A filter with any other connection type and those fields blank still saves. A filter with a pending validation error is rejected with the validation message.